When a database is opened read-only, its tables can still be opened for writing. An insert made through such a table goes through instead of being refused. Every path should refuse a write the same way: posting a row on a table of a read-only database, and running an INSERT through SQL, should both fail with error 208. The existing rows must stay unchanged.

When a table is opened, its storage access options are built from the table's own `readOnly` argument. The request is FileAccess.Read only when the caller passes readOnly; otherwise it is ReadWrite. The database's own read-only state, which the helper `DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF()` probably reports (its name is unclear), is never consulted. So `OpenTable("T", false, false)` on a read-only database gets a writable handle, and `Post` probably succeeds. The fix that fits the code is to OR that database flag into the access choice where the options are built. That is better than adding a separate check in every write path, because it covers the table API and probably SQL too, provided SQL opens tables the same way. That still needs a look.

The test creates a table with one row, then reopens the file with read-only set. It inserts through `IVistaDBTable` and posts, then runs an SQL INSERT. Each must throw `VistaDBException` with ErrorId 208. I am assuming a write on a read-opened table already maps to 208. A SELECT afterwards should return only Id 1, which shows that neither attempt left a row behind.